In the catalog holder search, the local variables are called "tools" and "tool", although the query keeps only catalog holders. Readers can easily assume that any assembly item is a candidate. The names should say what the collection actually holds, so the search reads correctly and is easier to maintain. Search results must not change.

The method loads every item from TlAssemblyItems that is a TlHolder with IsCatalogItem == true. It stores that list as "tools". It then loops over the entries whose ID appears in resultIDs, calling each one "tool". For each, it builds a view model with viewModelFactory.GenerateViewModel, looks up the item's profile rows in the holderSegments dictionary keyed by ItemID, and adds the element to searchItems. The comment above the query already says that only catalog holders are candidates. The variable names contradict it, and that mismatch is the whole problem.

I'll rename the list to "holders" and the loop variable to "holder", and update every use: the Where filter, the GenerateViewModel call, and the ContainsKey lookup and indexer on holderSegments. I won't add a cast to TlHolder or change the filter, because that would change behaviour, and the goal here is readability only. The lambda parameter "t" can stay, since it is local to each expression. Nothing outside the method should need to change. Because results must stay the same, a test should check that a non-catalog holder whose ID is in resultIDs is still excluded, and that a holder with no profile rows still gets an empty segment list.